In the apartment notice panel, swiping the pages right moves forward instead of back. The current calculation takes the absolute value of whole pages dragged, so a drag in either direction advances. Right swipes should return to earlier notices, and a test should cover both directions.

OnScrollDragEnd in UINotice computes how many whole pages were dragged from the change in _contentRect.anchoredPosition.x since _scrollLastPosX, divided by _itemWidth. It then flips a negative result to positive, which throws the direction away, so a drag right is treated like a drag left. I plan to compute the page count as _scrollLastPosX minus the current position, without the absolute value. A left drag then gives a positive count and a right drag a negative one. The extra page when the leftover passes _moveValue should still apply: with width 600, a 700 drag left gives 2 and the same drag right gives -2. I still need to check that the deltaX branch and the later clamping handle a negative index.

For the test, I extend EventJobsTests. After the notices are added, it closes UINotice, reopens it from BtnNotice, and works out Notice0's screen position through the CanvasTop camera. It drags 700 pixels left and checks that the highlight on _points[2] is active. Then it drags 700 pixels right and checks that _points[0] is highlighted again.